The button-matrix calculator form has collected a lot of noise: redundant casts between int and double, temporary variables that are assigned and then immediately returned, stray double semicolons, and two-step LINQ sort-then-list sequences. None of this changes what the code computes, but it makes the voltage maths and the layout arithmetic harder to read and review. I want this code tidied so each expression says plainly what it does. The voltage matrix, the generated Arduino if/else chain and the variance table image must come out exactly as they do today.

Today the form works out each key's voltage as the divider Vcc*Rc/(Rx+Ry+Rc). It does this in the matrix builder and in the per-button voltage getter, each time storing the result in a local (dblVoltage) only to assign or return it on the next line. The variance bitmap sorts lstVoltages by calling OrderBy, keeping the IEnumerable in a variable and then calling ToList. The Arduino code generator sorts its buttons the same way. Several numeric expressions carry casts that add nothing, such as (double)(1024), (double)Math.Abs(...) and (double)Math.Sqrt(...). There are also two lines that end in ";;".

This is a readability problem, not a bug. The intermediates and casts hide the arithmetic a reader actually needs to check. My aim is to shorten these spots without changing any value. So I am not reworking the logic: I am not merging the two voltage formulas into one helper and not touching the layout algorithm. Either of those would widen the change and put its equivalence in doubt.

The part to be careful about is which casts are really redundant. Every cast I drop has to leave the expression's type unchanged. In (int)(intHolder * 0.7), the int is promoted because 0.7 is a double, so the truncation result is the same. In 1024 * (dblLeastVariance / 5.0), the right operand is already double. In the aspect-ratio line I keep the cast on szImageSize.Height, so the division stays floating-point. Dropping it there would turn it into integer division and break the 2:1 check. The same reasoning applies to the area product: it keeps the cast on Width, which keeps it in double and avoids int overflow on large images. dblLocalSide / szLongestLine.Width is double divided by int, so it is fine. The (double)lstVoltages.Count cast in the row calculation has to stay for the same reason as the aspect-ratio cast. Math.Abs and Math.Sqrt on doubles already return double.

Folding OrderBy(...).ToList() into one expression changes nothing. ToList forces the sort right away either way, and the Compare_Double comparer is still passed. Returning new Bitmap(_bmpVoltageVariance) in place of going through bmpTemp still hands back a copy, so callers still cannot alter the cached image. I will probably confirm that no local called _bmpVoltageVariance shadows the field there.

The companion files get the same treatment: temporaries in the progress report and in the startInfo save, a redundant @"" prefix, and a doubled semicolon in the ObdeRen control. Two of those edits need a look rather than an assumption. The first is lstBestSolution.Add(Math.Pow(2,30)) losing its int cast. That only compiles if lstBestSolution holds doubles, and 2^30 is exact in a double. The second is that Calculate no longer declares a local dblVcc. It will now bind to whatever dblVcc is in scope, and I need to check that this resolves to the same formButtonMatrixResistanceCalculator_2.dblVcc value.

A test should pin down that behaviour is identical. The voltage matrix for a known set of resistors should match, for example Vcc=5, Rc=1000, Rx=1000 and Ry=2000 giving 1.25 V. The generated Arduino text should be byte-for-byte the same, including the ascending-voltage order and the ±intLeastHalfVariance windows; a 0.1 V gap gives 20 counts and a window of ±10. The variance table bitmap should keep its size and its column and row count, both for a layout inside the 2:1 ratio and for one that triggers the square re-layout.